In the no-lives popover, the field that holds the price of a purchase that failed for lack of gold is called as if it tracked gold already spent. That misleads anyone reading or changing the retry logic that runs after gold is bought. The name should say what the value really is, with no change in behaviour.

In NoLivesPopover, the field _goldSpent is reset to 0 in Show. It is set to 3 in the else branch of the refill purchase and to 24 in the else branch of the buy-more-lives purchase. The existing comment there says this remembers the failed price. The wrapped _callback checks that value to decide whether to call OnClickBuyRefill(false) or OnClickBuyMoreLives(false) before running the caller's callback. So the value is never gold spent. It is the price of whichever purchase last failed, with 0 meaning nothing failed. The name says the opposite, which invites someone to set it on a successful spend and break the retry.

I'm doing a plain rename to _failedPrice. I'm also updating the comment in Show that refers to the field by name. I'm not reworking the magic numbers 3 and 24 into an enum or constants here, since that would change more than the naming problem. The field is private, so references outside this class are unlikely, but I'll still search the project for the old name. Behaviour is identical, so the existing flow is enough to check. A purchase that fails for lack of gold, followed by buying gold, should retry the same purchase once and then run the caller's callback once.